The Studio Set backup code spells out the Roland SysEx manufacturer byte and the DT1 command byte as bare hex literals. It does this both when it builds a DT1 message and when it scans a saved file for blocks. Other parts of the MIDI layer name these bytes in one shared place. This file should use those same names, so the protocol bytes are defined once and the intent is readable.

Right now StudioSetBackup.BuildDT1 starts each message with F0, 0x41, the device id, 00 00 64, and then 0x12. The block parser checks bytes[i + 1] == 0x41 and bytes[i + 6] == 0x12 using the same literals, next to a comment describing the frame. These are the Roland manufacturer ID and the DT1 command. Integra7Midi already exposes them as RolandId and CmdDT1, so I'll refer to those in both the builder and the parser. That way a reader sees what each byte means, and the two paths can't drift apart. The wider cleanup elsewhere, such as named block sizes in Integra7Addresses, follows the same idea.

I'll leave the model-ID bytes 00 00 64 and the 0x18 Studio Set address check alone. Nothing shared is clearly meant for those, and inventing names for them would widen the change. Behaviour must stay byte-for-byte the same. I still need to check that RolandId and CmdDT1 are byte constants equal to 0x41 and 0x12, so the list initializer and the comparisons compile without casts. A round-trip test should pin this down: BuildDT1 output, once parsed, gives back the same address and data, and the header bytes match exactly.